The customer data access policy store breaks when its XML file contains no Customer entries, for example a fresh install or a file where every entry has been deleted. Reads, searches and updates then fail on the missing Customer table instead of simply finding nothing. Two more faults show up in the same code. Removing matching entries from the XML while looping over them can skip entries. A failed delete during an update is ignored and the update carries on. An empty store should behave as an empty store, every matching entry should be removed, and a failed delete should stop the update.

Every read path in this provider loads the policy file with DataSet.ReadXml and then goes straight to Tables["Customer"], calling Copy() or Clone() on it. ReadXml infers the schema from the elements it finds. When the file has no Customer elements, no Customer table is created, so Tables["Customer"] returns null and the next call throws. That happens in the candidate-row builder, both places that build dataTableBUCustomers, and both places that clone into dataTableTemp. An empty file is a normal state, not a corrupt one, so callers should get an empty table rather than an exception.

I could null-check at each call site, but each site does more than read: it copies, adds a DML_Indicator column, and filters. Branching at all five places would copy the same logic five times. Instead I will add one small static helper that runs right after ReadXml. If the Customer table is missing, it adds an empty one with the stored columns as strings. After that, the downstream code needs no change. The column names have to match what the file normally holds (cus_id, cus_name, userId, default, appId, BeId, accessRights, gw_status, the audit fields, delmark) so that filters such as "userID = ... AND appId = ... AND BeId = ..." still resolve. String typing matches what schema inference produces for untyped XML. I should check that nothing else in the file expects a different column set. The helper returns early when the table exists, so files that already have entries keep their inferred schema.

The second fault is in the XDocument removal code. objIEnumerableElements is a lazy LINQ query over the document's elements. Calling element.Remove() inside a foreach over that live query changes the sequence while it is being walked. The usual result is that the walk stops after the first removal, so duplicates for the same cus_id survive. Calling ToList() first fixes the set of matches before anything is removed. The other choice, the Remove() extension on IEnumerable<XElement>, also works. But ToList keeps the loop as it is and makes the intent obvious.

The third fault is in the update path that handles deletions. It calls Delete for the row, then goes on to SearchDefault and the logic that picks a new default, whatever blResult is. If the delete failed, that logic would run against data that was never removed and could change the default wrongly. I will return false right away when Delete fails. stringStatus and stringOutputResult are out parameters that Delete has already set, so the caller still sees why it failed. I need to check whether earlier rows in the same loop have already been saved. If they have, this is a partial update, but stopping is still better than carrying on.

Edge cases. A file whose root holds only non-Customer elements gets the empty table as well. A file with one Customer element that lacks some of these columns keeps its inferred table unchanged. The early return deliberately avoids touching that case. Adding the table only changes the in-memory DataSet. Whether anything writes that DataSet back to disk, and so would write an empty Customer schema, still needs a look.

Tests should cover these points. Loading an empty or Customer-less file, then calling each search, get and update entry point, returns empty results and no exception. A file with two matching entries for the same user, application, business unit and customer has both removed. An update whose Delete fails returns false and does not touch the default.